The gesture code for the hands indexes fingers and bones by bare numbers such as Fingers[1], Fingers[2], Fingers[3] and GetBoneCenter(1). Readers have to recall the Leap ordering to know which finger or bone is meant, and the comments drift out of step with the code. The lookups should name the finger and bone they mean, so the intent is clear. Behaviour must not change.

Right now GesturingHand checks _leapHand.Fingers[1].IsExtended to gate triggering, and Fingers[2] and Fingers[3] to gate pinching. It takes the index finger's GetBoneCenter(1) as the spot the thumb presses against. The thumb lookup on the line before already uses (int)Finger.FingerType.TYPE_THUMB, and the bone lookup uses TYPE_INDEX, so the same method mixes both styles. Number 1 means the index finger in one place and the proximal bone in another, which is exactly where a reader slips. The code already uses Leap's own enums, so I will reuse them: Finger.FingerType for fingers and Bone.BoneType.TYPE_PROXIMAL for the bone. Adding my own constants would duplicate what the SDK provides. The comment should say "index proximal bone" instead of "index bone 1".

The casts must give the same integers as before, or behaviour quietly changes. I expect TYPE_INDEX, TYPE_MIDDLE and TYPE_RING to be 1, 2 and 3, and TYPE_PROXIMAL to be 1 in this Leap version, but I should confirm that in the SDK. Related code does the same with HandSide.Left and HandSide.Right for the hand slots, in InteractionManager and ConnectomeManager. A regression test should pin the enum values to their old numbers and check that triggering and pinching fire on the same hand poses as before.